The condition dialog needs to split a subject's global id (group.netNode.siType.address.subAddress) into its five parts through the panel-specific helper class. The helper cannot do this today, so the dialog cannot read a stored subject back into its fields.

The helper class in MagicPanelDependency has only SI-type checks here, such as CanSiTypeBeLinked for MP_SI_PRINTER, and nothing that takes a dotted global id apart. The condition dialog expects one call that fills group, net node, SI type, address and sub-address. I give it ref parameters rather than out parameters. That way a malformed id leaves the caller's prefilled defaults alone instead of forcing blanks, and the dialog can seed its values and call unconditionally.

I split on '.' and assign only when there are exactly five parts. I treat a null id as empty, so it never throws. Four or six parts change nothing. Empty segments, as in "a..b.c.d", still give five parts, and those parts come through as empty strings. A test should pin down three things: the order of assignment for a well-formed id, that null input leaves the values untouched, and that a wrong part count leaves them untouched too.